In GearScript, the private field `shotPos` holds the spread angle in degrees for each bullet of a multi-bullet shot, but its name suggests a position. The name misleads anyone reading or tuning the spread code, so it should say what the value actually is.

Inside the firing loop, the field is set to -(fireRadius / 2) + i * (fireRadius / fireBullets). The comment right above it explains that fireRadius 30 with fireBullets 3 gives -15, -5 and 5. The value is then passed straight into Quaternion.AngleAxis about world up, which rotates raycastDir into _dir. So it is an angle in degrees, not a position. The name shotPos also sits next to castFrom, which really is a position, and that invites confusion. I will rename it to shotAngle, which fits the spreadAngle quaternion built from it.

This is a pure rename, so nothing about the math or the division guard changes. The field is private, so no other class can reference it. Its assignment and its one use in AngleAxis both need updating, and I should search the rest of the partial class for any other uses before building. A test would only need to confirm that the spread directions for a known fireRadius and fireBullets are the same as before.